On the project information form, the ventilation system EPB points picker does not keep its value. If I pick a value, go back, and open the form again, the picker comes up empty. The stored VentilationSystemFreducHeat value can also be lost when the form is saved. A value chosen earlier should still be selected when the form is built again, and it should be saved as chosen.

Right now pickerVentilationSystemEpbPoints gets its two-way SelectedItem binding to VentilationSystemFreducHeat right after the picker is created, before any items exist. The items are added later: the firmware version from node 1 is checked against prefixes, and the matching values are added as "0.00"-formatted strings. Each item added resets the selection. Because the binding is two-way, that reset probably writes back to ProjectInformation and clears the stored value. So when the form is built again, the earlier choice is gone, both in the UI and in the saved data. The fix is to set the binding only after the item loop. At that point the stored string can match an existing item, and no later item add can wipe it.

I am keeping the binding on the item text rather than an index. The stored value already is the text, so it only shows as selected when it matches an item string exactly. If the firmware version is empty or matches no prefix, there are no items and nothing matches. I will update the comment to say why the binding comes late. The test should pick an item, go Back and then Next, and check that the picker shows "0.43". It should then check that the saved VentilationSystemFreducHeat is "0.43".